When more than one administrator is registered, or the fixed administrator ID is already taken, RegisterUserID still hands back the fixed Administrator value. That is not the ID actually stored for that user, so looking the ID back up names the wrong user. The returned ID should always match the stored mapping.

Today, when zWjZ.Repository2.User.IsAdministrator is true, RegisterUserID calls registerID with the fixed OZUserID.Administrator value, ignores its result, and returns that constant. According to the comment on the non-admin path, registerID moves the ID when it collides. So a second administrator, or an administrator whose slot is already held, gets stored under a different integer in userStrToInt and userIntToStr. The caller is still told Administrator, and that integer maps back to someone else. Other users already go through registerID's result. I'll do the same here and return whatever registerID gives back.

I'm keeping the fixed value as the starting point, so the first administrator still gets the ID clients recognize. I'm rewording the comment to say "start from" rather than "registered under". The catch is that later administrators may not carry the Administrator ID. I still need to check what registerID returns when the same user is registered again; it probably reuses the existing entry. A test should register two administrator IDs and check three things: they get distinct integers, each one maps back to its own string, and registering the first again returns the same value.